The journal export no longer compiles because the cash-flow enum is now spelled `CashFlowType`. Separately, every TSE row declares its time format as local time with a UTC offset, which is probably wrong: the export should state UTC time so the declared format matches the timestamps.

Right now every TSE row gets `TSE_ZEITFORMAT` set to `TimeFormat.LocalTimeWithUTCOffset.ToString()`, whatever the data. The TSE timestamps this converter passes through are probably UTC, so I'll use `TimeFormat.utcTime` instead. The lowercase member name is unusual but already exists on the enum. The comment above the assignment still says "local time with UTC offset" and will contradict the code, so it needs rewording too. A test should check that a generated TSE row carries the `utcTime` string in `TSE_ZEITFORMAT`.

The payment totals loop compares `paymentElement.CashflowType` against `CashflowType.Cash`, but the enum type is now `CashFlowType`. I only rename the type reference. The property `CashflowType` on the element keeps its name, so I can't do a blanket find-and-replace. The helper that sums cash in `lPayableReceiptDTO.ReceiptPayment.Elements` has the same comparison and needs the same fix. A test should confirm that `payments_cash` sums only the Cash elements while `payments` sums all of them.